An API response header whose errCode is negative fails to parse. An example is the -1 that error responses carry. Because of this, error responses such as "no contact" are rejected instead of being read. Headers with negative error codes should parse, and the errCode should come through intact.

The header parser finds the header block, then runs headerItemsRegEx over it and requires exactly five matches, duplicates included. The value alternative for bare numbers is \d+, which has no minus sign. So an errCode of -1 never matches, only four items are counted, and the whole header is rejected. The comment in the parser even states this as the behaviour. That is wrong for error responses, which carry a negative code.

The narrowest fix is an optional leading minus, -?\d+, in the value pattern. I am not loosening the five-item count, because the strictness is intentional. The same regex exists in the PEN service and needs the same change, with its doc comment updated. I also need to drop the stale comment about negative codes being rejected. A test should feed a full header with errCode -1 to TryParseResponseHeader and assert that it succeeds with errCode equal to -1.